The figure-clipping helper in WiringSystem.Presentor.Helper still decides how to copy each figure by checking its Category against the old CategoryCode values. The rest of the presenter is moving to one set of category definitions: generic drawing kinds such as lines, polylines, rectangles and images in one place, and harness-specific kinds in another. While this helper uses the old codes, there are two vocabularies for the same category numbers, and they can drift apart. The helper should read categories from the shared definitions and clip the same figures as before.

This helper walks a set of figures and builds clipped copies into resultFigures. For each figure it checks item.Category against a CategoryCode value. Line segments, polylines, fill polylines, fill rectangles, rectangles and images each get their own branch. The rectangle branches pull X2 back to xValue when needed and build a new figure that keeps the stroke settings. Skip lines and connect lines are passed over with continue. If nothing is collected, the helper returns null. All of that logic is fine. The only problem is where the category numbers come from.

Other presenter code no longer uses the old codes. The mirror tool compares against HarnessFigureCategory.Signal, Document, TerminalMarker, Harness and Branch. The branch-copy tool sets HarnessFigureCategory.BranchPart. The conduit helper matches images with (int)FigureCategory.Image. So the split is: generic drawing kinds come from the FigureCategory enum cast to int, and harness-only kinds come from HarnessFigureCategory, compared directly without a cast. This helper should follow the same split so there is only one source for each number.

For each generic branch I map the old code to its FigureCategory member. Segment becomes LineSegment, Polyline stays Polyline, FillPolyline stays FillPolyline, Black_FillRect becomes FillRectangle, Rect becomes Rectangle, and Image stays Image. I keep the (int) cast. SkipLine and ConnectLine are harness concepts and are not drawing primitives, so they move to HarnessFigureCategory with no cast, matching how other files compare against that type. I do not add a single lookup table or switch, because the branches do different per-type work and the rest of the code uses plain equality checks.

The risky part is the numbers. If a FigureCategory member does not have the same integer value as the CategoryCode value it replaces, figures already saved with the old number will fall through every branch and drop out of the clipped result without any error. Before I delete the old type, I need to confirm the values match, or that stored figures are migrated. The clipped copies also need care. The fill-rectangle copy gets FillRectangle, so the same branch still recognises it. The plain rectangle branch also tags its RectangleFigure copy with the fill-rectangle category, as it did before. Whether that category is right for a plain rectangle still needs a look, separate from this rename.

Any other code that still references CategoryCode needs the same update before the old type can go away. A test should pass in one figure of each kind, plus a skip line and a connect line. It should check that each kind produces a copy with the expected type and clipped X2, that skip and connect lines are left out, and that a set with only skipped figures returns null.